Several status displays in the worklist stay blank or incomplete. The About box never shows the connected SpeechMike or SpeechAir, even when one is plugged in. The system information summary lists nothing for e-mail delivery, so a user cannot tell whether their desktop has a program that will take the mails the worklist sends. A pocket memo that is plugged in only becomes ready, and its recordings are not downloaded automatically. Support staff rely on these screens to diagnose set-ups, and users expect a recorder to download when plugged in. All three should work.

Right now `StartDeviceWatch` handles a connected recorder by storing it as `ConnectedDevice` and passing its id and parsed model to `DPM.OnDeviceReady`. Nothing runs afterwards, so there is no automatic download. `DeliveryController.TestPlugins` logs its entry and leaves the results list unchanged, so the system info dialog has no delivery rows. Both `SpeechMike2ConfigHelper.ConnectedSpeechMikeInfo` and `SpeechAirController.SpeechAirInfoForAboutBox` return a hard-coded empty string. The About box can only show blanks, whatever is plugged in.

For the download, I want the hook in the bus's `Connected` handler, right after `DPM.OnDeviceReady`. That handler is the one place where a recorder becomes ready, and calling `FunctionalityHandlers.performDPMAutoDownload` after the ready call means the device and its type are already registered when the download starts. This has a side effect on the tests. Every test that simulates plugging in a pocket memo now triggers a download, so the fixture has to point `DPMAutoDownloadHelper.I.DownloadFolder` into the test's own folder and not write anywhere real.

For delivery, the worklist sends mail by starting a `mailto:` link through `MailManager`. The honest test is therefore whether the desktop has something to open such links. I'll put a `FindMailProgram` on `MailManager` next to the code that sends the mail, and have `TestPlugins` add one `LogItem` named `DELIVERY_SIMPLE_MAPI`. Its result is either "found" with the program path or "not found". On Windows the check reads the registered `mailto` open command. Elsewhere it looks for `xdg-open` on PATH, skipping empty PATH entries and returning null when nothing matches. I need the new strings `DELIVERY_MAIL_PROGRAM_FOUND`, with a placeholder for the path, and `DELIVERY_MAIL_PROGRAM_NOT_FOUND` in the resources.

For the SpeechMike, I could read the device bus file directly, but `DCWizard.GetDeviceInfo` already produces a display name, firmware and serial. The wizard probably already turns the raw product id and firmware number into the readable form ("SpeechMike Premium (LFH3500)", "02.14"), which the About box should show. So I'll ask the wizard. When `DeviceName` comes back null there is no device, and the property returns empty as it does today. Otherwise it formats a shared `TEXT_DEVICE_INFO` string of name, firmware and serial. The SpeechAir reuses the same format.

For the SpeechAir, `SpeechAirDeviceStore.CurrentFile` gives the store of the connected device. If it is null or empty, I return empty. Otherwise I open the store and read `OS.DeviceName`, `OS.Firmware` and `OS.SerialNumber` with `TryGetLastKnownValue`, which reports the values the device last gave. Only a missing device name counts as "nothing to show". If firmware or serial are absent, the out values are probably left null and the formatted text shows blanks there, which I accept rather than hiding a device that is known to be present.

Tests should pin down three things. First, with a SpeechMike described in a device bus file and a SpeechAir store file, the About box's `SpeechMikeInfo` and `SpeechAirInfo` read exactly "SpeechMike Premium (LFH3500), firmware 02.14, serial number SM1" and "SpeechAir, firmware 2.1.7, serial number SA1". Second, with a fake `xdg-open` placed first on PATH, the system info list holds the single delivery line naming that path. PATH must be restored in a `finally` block. Third, teardown must reset both `SpeechMikeDevices.DeviceBus.FilePath` and `SpeechAirDeviceStore.FilePath` so the device files do not leak into other tests. The download folder redirection keeps the existing plug-in tests self-contained now that plugging in downloads.